When two deferred decisions share the same decision date, the currency shown for the latest decision can come from a different entry than the awarded value shown beside it. Users can then see, for example, a dollar amount labelled as reais. The currency should always belong to the same decision as the value.

Today nrMoedaDeferidoPelaUltimaDecisao sorts the deferred decisions by dtDecisao descending only and takes the first. Its own summary says ties on dtDecisao are not broken by dtInclusaoRegistro. So when two decisions fall on the same day, the entry it picks is arbitrary relative to the one ValorDeferidoPelaUltimaDecisao picks, and the two can disagree. The cleanest fix is to use the same tie-breaker there: dtInclusaoRegistro descending, so the most recently recorded entry wins. I could extract a shared "last decision" helper, but a one-line ordering change that matches the value property is smaller and easier to check. The "-" cases, where there is no dated decision or no history, are unchanged. I need to update the summary so it no longer describes the mismatch.

A test should pin the tie. It should use two decisions on the same date with different inclusion times and different currencies and values, plus an undated entry and an older one. It should assert that the value and the currency both come from the later-recorded entry. It should also assert "-" for both properties when there is no dated decision. The value's formatting depends on culture, so that assertion should run under the invariant culture.